When signing the off-exchange fund trading agreement, the recorded confirmation text puts the fund code where the time should be and the timestamp where the fund code should be. It should read as confirmed at the current time for the given fund, so the signed record is accurate.

In the branch that calls Service.SignAgreement with type '9', the description string is built with a template meaning "on {0} you confirmed the agreement for fund {1}". The arguments are passed as prodCode first, then DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss". So the text claims the confirmation happened "on" the product code and names the timestamp as the fund. The template wording is right and only the argument order is wrong, so I swap the two arguments rather than renumbering the placeholders. Either fix gives the same output, but keeping the template as written keeps it easy to read.

Nothing else in the call changes. The "场外基金交易" category, prodtaNo and prodCode are passed as before, and the crReply error handling stays the same. Stored agreements that already hold the swapped text are not fixed by this. A test should check that the description passed to SignAgreement has the formatted current time after "您于" and the fund code after "对基金".